The TCoreOrderService code pulls in a long list of namespaces it no longer uses: WCF and service helpers, setting interfaces, MEF composition, the TKBroker API, TCoreAPI decoders and several type aliases. This hides which modules the order service really depends on and makes the project harder to untangle from older components. The source files should import only what they actually use, and the service should behave exactly as it does today.

This file imports far more than its code touches. It brings in Puzzle.NSApi.WCF, Puzzle.PZFunction.Service.WCF, Puzzle.Service.Aq.Basic, Puzzle.Predefine.Init, the setting and namespace defines, System.ComponentModel.Composition, TKBrokerAPILib and TCoreAPI.Decoder. It also declares aliases for PostDomain, PostService and TPZEnum. The sibling files in the same namespace have the same problem, so I am cleaning them up together instead of one at a time. I am removing the directives rather than leaving them for a later analyzer pass, because each stale import makes the order service look tied to an assembly it doesn't use.

The risky cases are the ones a simple name search can miss. I4Framework.Util and TCoreAPI.Decoder may supply extension methods, and System.ComponentModel.Composition would be needed for any Export or Import attribute. I need to confirm none of these are still used, and that nothing in the file refers to the PostDomain, PostService or TPZEnum aliases. The static import of I4Framework.Define, along with TCoreAPI, TCTradeWrapperAPILib, Prism.Events and System.Linq, stays in place. The check is that the project builds cleanly with no new warnings. Ideally it also shows whether any project references can now be dropped, which I still need to look at separately.